Three problems show up when a topology is exported. First, when slot 6 of the drive object vector holds 0xFF, a module can be placed there even though slot 6 is kept for the control unit. When the control unit already sits in slot 6, every module after the sixth is silently dropped. Second, a topology with more drive objects than the vector has slots crashes instead of leaving the extra objects out. Third, the manipulation job writes parameter values with the current culture, so a machine with a comma decimal separator produces unusable values. All three should work on any topology and any locale.

While building the drive object vector, GLM modules and VMX switching units go into `arr` at `pos1`, counting up from 0. A slot is written only while it holds 0xFF. Slot 6 belongs to the control unit. When the control unit is already in slot 6, the seventh module finds a slot that is not 0xFF, and it and every later module are skipped. When slot 6 is still 0xFF, a module can take the control unit's slot. I want modules to step over slot 6 every time, so when `pos1` reaches 6 I move it on by one before the 0xFF check. The rest stays the same: modules fill what is free, and once slots 0 to 7 are taken, further modules are skipped without error. Other drive objects go in at `pos2` with no bound, so a long list can index past the end of `arr` and throw. I add `pos2 < arr.Length` to that condition, so objects beyond the last slot are left out quietly, the same way surplus modules are already handled.

The `NumberFormatInfo ni` exists, with "." set as the currency decimal separator, but it is never passed to `string.Format`. So the `p`/`r` value lines come out in the current culture. A fresh `NumberFormatInfo` already uses "." for numbers, so passing `ni` as the provider is the smallest fix. That only helps if `value` is numeric when it is formatted. If it is already a string, it was probably formatted earlier, and that place still needs a look.

Tests should cover these cases: more than six modules with the control unit in slot 6, where the modules land in slots 0 to 5 and 7 and the control unit is kept; more drive objects than slots, with no exception; and a decimal parameter written under a comma culture, which should come out with a dot.